The developer-facing parts of the game have no tests that run them inside the game world. That covers the debug overlay cheats, the test buttons, the HTTP demo, the tween samples, the analytics and crash-reporting hooks, and the Play Games wrapper. Any of them could stop changing the game, or start logging the wrong thing, without anyone noticing. I want tests that load a scene, trigger each tool, and check what actually changes in the inventory, currency, quests, save slots and logs. The tests should also check that Play Games fails cleanly when nobody is signed in.

The dev-tools tests I have check a pure helper, the HMAC digest, against known vectors. None of them touches the tools that act on live game state. The `Viewer` overlay can add every item, every petticle and cash, save, reset, flip all event states and complete every quest. `ButtonClick` has a get-all-items button and a reset button. Both change the singletons the whole game reads: `InventoryController`, `PetticleManager`, `CurrencyController`, `QuestController`, `EventStateController` and `GameSessionManager`. So a regression there only shows up when a tester opens the overlay by hand.

I will put the new tests in a second class beside the existing digest tests and load "Scene.Campungku" through `World.Reset`. The overlay test should check the saved slot itself rather than only the controllers, because saving is the point of that button. Each item in the saved data should have a quantity of the smaller of 50 and the item's stack limit. The petticle count should match what `Resources.LoadAll` finds, and the aggregate currency should be 249999. After `ResetData`, every item quantity should be zero, the petticle list should be empty, currency should be zero, and `loadOnSlot` on the active slot should return null. The state and quest test needs an edge case for experience: `ExperienceUp` either raises the level or adds exactly 100. I will accept either outcome, not assume no level-up. For `ButtonClick`, the limit is the smaller of 100 and the stack limit, and currency goes to `Currency.MAX_CURRENCY`. Since nothing was saved, `Reset` should return to an empty new game.

The HTTP demo needs a real round trip. I will start `GameServer` with one user, point an `HttpClient` object at its url, and poll with a small helper that runs frames until a condition holds, with a timeout. That is sturdier than guessing a frame count, because a reply takes a few frames. The demo's login should show the server's refusal as an "ERROR: " line that carries the url and the server's detail. Then I sign in with `LoginApiClient`, save slot 0 through `SaveGameApiClient`, and call `demo.Load()`. I wait for the "achievement count" log and expect an empty result box. The `finally` block has to stop the server, destroy the client, remove the token and unhook the log listener, or later tests inherit the state.

Several tools can only be observed through `Application.logMessageReceived`. I will record into a locked static list and clear it after each test. For analytics, I check the exact "Analytics event:" strings from `FlurryAnalyticsController`. They should include the player level, "Area=Camp Ungku" and the version from `BundleVersion`. For Play Games, I create a `GPGRepository` with no signed-in user. Sign-in and sign-out should each call only their failure callback, and no "achievement" line should be logged by the kill or potion triggers.

The tween samples must be checked across frames. `MoveSample` starts at x of 0, reaches close to 2 (between 1.9 and 2.001) and comes back. `RotateSample` turns about a quarter turn, 89 to 90.1 degrees measured against up. Ninety frames after a warm-up frame should be enough to see both.

For crash reporting, I set "LoadingScene_target_string" in `UtilitiesData` and add `UnityCrashlytics`. Then I load "Scene.Mainmenu" and check that the component survives the load. `Application.Quit` should then clear that key. That quit behaviour probably lives in the crash-reporting component or one of the managers, and I still need to confirm which.